The device database file-handling code uses meaningless local names such as text, num, num2, dst, dst2, array, list, result, fileName2, fileName3, text2 and modIndSettings2. Anyone reading the erase, split, join and content-reading routines, the folder watcher's name check, or the settings-change handler has to rebuild from context what each value holds: a file path, an entry length, an entry index, a buffer, or the previous folder setting. I want these locals renamed to say what they hold, so the code is easier to review and maintain. Behaviour must not change at all.

Today the routines work, but the locals don't say what they are. In EraseEntries, num is the per-entry byte length from GetItemLength, num2 is an entry index from positions, and dst is the buffer of 0xFF bytes that CreateErasedItem builds. The split routine reads a file into dst and dst2, where dst is the first pos * num bytes and dst2 is what is left, then saves each part under newFileName1 or newFileName2 through fileName2 and fileName3. The join routine gathers bytes into list and writes them to fileName2. GetContent reads each entry into array and adds it to list. The settings handler compares modIndSettings2, the current settings, against the old values held in text and text2.

The cause is just naming. None of these names say what the value is, and some mislead. dst is usually a copy target, but here it is a source buffer. fileName2 seems related to the fileName parameter, but it is a full path. I'll rename purely by role: dataFilePath, sourcePath, firstPartPath, secondPartPath and targetPath for paths; entryLength and entryIndex for the length and the position; erasedItem, firstPart, secondPart, itemBuffer, collectedBytes and joinedContent for buffers; folderNumber for the parsed folder name; newModIndSettings, previousDataFolder and previousPhotoFolder in the settings handler. I leave modIndSettings as it is. It already reads well enough next to previousDataFolder, and renaming it would widen the edit for no gain.

I thought about fixing other things while I'm in here. The split routine calls GetItemLength(fileName) on the bare file name, but EraseEntries and GetContent pass the full path. The Read calls ignore their return values. Entry offsets are computed in int arithmetic. Changing any of these would change behaviour, which the task rules out. So I keep every expression the same and change only identifiers. In particular the GetItemLength(fileName) argument in the split routine stays as it is. It is the method parameter, not a local I'm renaming. That means sourcePath and the length lookup in that routine still use different strings, exactly as now.

Edge cases are all about scope. Each new name must be unique where it lives. sourcePath is declared in both the split and join methods, but those are separate methods, so there's no clash. In the join routine, targetPath must not shadow the fileName parameter, and it doesn't. In EraseEntries and GetContent, the foreach variable entryIndex must not clash with entryLength. The loop counter i in CreateErasedItem stays. The out var in the folder-watcher handler becomes folderNumber, and both of its bound checks have to use the new name.

Nothing outside these methods refers to the locals, so no other code needs to change. Signatures, parameter names and the private helpers stay as they are. Callers of the public methods are therefore unaffected. After renaming I'll search each method for leftover old names, so a missed reference fails the build instead of quietly binding to a field or parameter with a similar name.

A test should pin down that behaviour is identical. Erasing chosen entries fills exactly those entry slots with 0xFF and leaves the rest alone. Splitting at pos gives a first file of pos * entryLength bytes and a second file with the remainder, and it skips either side whose name is blank. Joining joins the selected entries in the given order and fails when nothing was collected. The watcher still ignores names that aren't numbers in the range 1 to 9999999. Those tests passing before and after the rename is the acceptance bar.